The demo-end screen controller is still built on the Il2Cpp interop types. Its base class, its `Register` signature and its `Task` import all come from Il2Cpp. It should move onto the managed UI controller base that the other screens are adopting, using plain .NET collections, `Type` and tasks. Until it does, it won't fit the managed event routing.

Right now `DemoEndUIControl` derives from `Game.Tool.UIControlBase<DemoEndUIView>`. Its `Register` override takes an `Il2CppSystem.Collections.Generic.Dictionary<Il2CppSystem.Type, IUIController>`, and it imports `Il2CppSystem.Threading.Tasks`. Sibling controllers such as `DemoEnd2UIControl`, `DialogUIControl` and `WarningUIControl` are being moved to `GameUIControlBase<TView>`. That base has a managed `Register(Dictionary<Type, IUIController>)` and `System.Threading.Tasks.Task HandleEvent`. Events like `WarningUIEvent` now implement `IUIEvent` directly instead of deriving from `Il2CppSystem.Object`. If this controller stays on the old base with the old signatures, its overrides stop matching the new contract.

I'll switch the base class, change the `Register` parameter to `System.Collections.Generic.Dictionary<Type, IUIController>`, and swap the tasks import to `System.Threading.Tasks`. This controller registers nothing, so the body stays empty and it still maps to no event type. Any `HandleEvent` or other task-returning code further down probably resolves to the managed `Task` now, and that still needs a check.

A test should confirm two things: registration leaves the table unchanged, and the screen name still matches what the screen manager looks up.